Today every click on the settings screen, such as volume down, SFX volume up or mute music, writes the settings file to disk at once. Changes should be kept in memory while the player adjusts them and saved once when they leave the settings screen with Back. That avoids repeated disk writes for every small tweak.

Right now the settings handler saves on each change. That is why the menu test can read `Settings.LoadOrNew()` straight after a volume click and after the music mute, and see the new values. I want the handler to change only `g.settings` and to save once when `settings_back` clears `menu.subRoute`. The handler's code is elsewhere, so I still need to check every path that leaves the settings screen. Any exit that skips the save would lose the player's changes.

For the test, checks taken in the middle of the screen should look at `g.settings` instead of the file. After going back, one `LoadOrNew()` should show volume 9, sfxVolume 10 and muteMusic true together. That pins down that everything changed on the screen is saved together on leaving. I am not asserting that the file stays unchanged before leaving, so the test does not pin down the absence of per-click saves. Tests that build a real game, like the startup test, should point the save location at a temp directory so they never touch the user's own settings.